The modifier devices' block read and write code is cluttered with casts that add nothing, such as casting the result of ReadSingle to float or casting float fields before writing them. Remove this noise without changing a single byte of the saved block format.

In this device, ReadBlock assigns binaryReader.ReadSingle() to m_fThreshold and m_fVoidValue through a (float) cast. ReadSingle already returns a float, so that cast does nothing. WriteBlock also casts both fields to float before calling binaryWriter.Write. The comment above the reads warns that any change in type or order breaks every saved block, so the only real question is whether the write casts matter. If a field were a double, dropping the cast would switch to the 8-byte Write overload and shift every later field, including the fill flag, the padding and the end fields. The m_f prefix suggests float, but I need to check the field declarations before removing anything.

The same cleanup applies to the other modifier devices that write float fields and Int32 values with redundant casts. The enum casts must stay, because they choose the Int32 overload. In each file I check the field types in the same way. A test should write a block, check its byte length against the expected size, and read it back to confirm the threshold, void value and flag round-trip unchanged.